The report generator has collected clutter: redundant conversions and casts, a parameter copied into a local for no reason, and an assignment whose value is never used. It makes the code harder to read and review. I want it tidied with output left exactly as it is.

When the case name is built, `caseIndex.ToString()` is passed to `String.Format`. That call already formats its arguments, so the explicit conversion adds nothing, and the "name-index" string comes out the same. At the end of the loop that collects Mock paragraphs, `text = ""` looks like a dead store. Before I drop it, I still need to confirm that `text` is reassigned at the start of each iteration and is not read after the loop. If it is, removing the reset cannot change what goes into `MockList` or what replaces "{Mock}".

Elsewhere in the project I am doing the same kind of cleanup. `Make` uses its parameter directly, without the `_dir` copy. I am dropping `(int)` casts on `getStyleId`, which probably already returns an int, so the compiler will catch it if it does not. The style arrays get plain indexing in place of `GetValue(...) as`. To check nothing changed, a test should generate a report and confirm that case names and the Mock section are identical to the current output.